The generated controller files in the management console carry long blocks of using directives that nothing in them refers to. One example is the one for ProfileDocDetailControllerGenerated. These imports clutter the files and hide their real dependencies. They can also cause ambiguous-name warnings or keep needless assembly references alive. The wanted result is lean import lists that match what each controller actually uses, with behaviour unchanged.

The ProfileDocDetailControllerGenerated file imports several namespaces that look unused by this partial class. These are the HistoricizationInterfaces, Architecture.BLC, Controllers.History, JSScripting, UI.KendoUI and ViewElements.Collections namespaces from the common library. It also imports the ManagementConsole Services.Contracts.Data, the Controllers.Events and the AdvancedAdmin Resources namespaces. The same pattern shows up across sibling generated controllers, in the AdvancedAdmin and Jobs areas, so I'm treating this as one sweep rather than a single file fix. The imports probably came from a shared template that pulls in everything any controller might need. I keep the ones the class plausibly relies on: System.Web.Mvc, MvcLib, MvcLib.Controllers, Expressions, TreeModel, ViewElements, ViewElements.Elements, Services.Contracts, the Generated and Controllers namespaces, and System.ServiceModel.

The main risk is that a using only looks unused. An extension method from one of these namespaces could be in use, or a type could be referenced in another part of the partial class that lives in a different file. Other partial class files carry their own imports, so they don't depend on this one, but extension methods still need checking. Fixing the generator template would be the lasting fix, and that still needs a look. Since there are no runtime changes, the check is simply that the solution builds cleanly with no new warnings, and that the controllers behave as before.